The command shell's "set Component.field value" form can write any public field on any component it finds. That is far broader than the player's touches it exists to replay: a script could change game state no touch could reach. Narrow it to moving a colour picker's cursor, and make the error message name the fields that are allowed.

Today, when a dotted target names no GameObject, the code finds a component by the part before the dot. It then reflects with GetType().GetField on the part after the dot, with the default binding flags. So any public field on any component can be set. The only error says the type "has no public field". That turns a command meant to stand in for a finger into a general state editor. The file's own header says the shell models the player's touches. The only field-level touch it needs is dragging a picker cursor: HsvBoxSelector's cursorX/cursorY and HsvSliderPicker's pointner. That name looks misspelled, but it is the field as the type declares it.

I gate the reflection on the component being one of those two picker types, and look up only public instance fields. Anything else gets f == null and throws an error that spells out the allowed targets. I don't build a per-field whitelist, so any other public instance field on the two picker types is still settable. A tighter whitelist may be worth adding later. Tests should check that setting HsvBoxSelector.cursorX still works, and that a field on some other component is rejected with the new message. Scripts elsewhere that set other component fields need a look, since they will now fail.